On the branch selection page, the money unit (ریال or تومان) is looked up for whatever company is already stored in settings, not for the company the user is choosing. So after picking a company, labels such as the credit caption can show the wrong currency. Also, if the access token has expired by the time the user confirms a branch, the app crashes. Instead it should send the user back to the login screen. Any other failure should show a short "متاسفانه خطایی رخ داده است" message rather than crashing. Both problems affect users who switch between centers or branches.

In the three places where the page loads branches for a company, it then calls GetCompanyMoneyUnitAsync with Solmedex.Helpers.Settings.Company_ID and stores the result in MoneyUnit and MoneyUnitText. But Company_ID is only written when the user confirms, where it is set from pickerCompany.SelectedItem. Until then the stored value is the previous company's, or whatever was saved at login. Each of these blocks already has the companyID it used to fetch branches, so I will pass companyID.ToString() to the money-unit lookup. That keeps the unit matched to the branches in pickerBranch. I will not write Settings.Company_ID early to work around this, because that would commit a choice the user has not confirmed yet.

The second problem is in the confirm handler. After it saves Company_ID and Branch_ID, it awaits isCustomerTeacherAsync with the stored AccessToken. Nothing wraps that call, so an exception from an expired token escapes the async handler and takes the app down. I will wrap the call in a try/catch. If the exception message contains "401", the handler pushes a new Login page. Any other failure shows a LongTime toast through the IMessage dependency service. In both cases it returns, so IsTeacher is never read while unset and the ShowType branching that follows does not run.

Matching on "401" in the message is crude. Still, it is probably how the API client reports status codes today, so it fits without touching that client. I should check that the client's exception text really does include the status code. One edge case remains: Company_ID and Branch_ID are already saved before the call fails, so the user goes to login with the new selection stored. That seems acceptable, since they did confirm it.

For tests, I want one that sets the company's Company_MoneyUnit to 1 and opens the student shell after choosing a branch. It should assert that the credit caption reads "اعتبار - تومان". A second test opens the teacher picker and asserts that MoneyUnitText is "تومان". A third one clears the token store, taps confirm, and asserts that the navigation stack ends in Login with no crash recorded.